The hardware-detail view method takes a one-letter parameter `s`, which says nothing about what it holds. The fan-speed string elsewhere is called `strTemperSpeed`, which reads like a temperature. Give both names that say what they hold, so readers aren't misled. Behaviour must not change.

`ShowHardwareDetail(string s)` clears panel4, then switches on `s` against device-type strings such as "主板". Those strings mirror the button texts. The name `s` forces a reader into the body to learn that it is a device type, so I'm renaming it `deviceType`. I'll also update the XML param tag and both comments that mention `s`. It's a private method, so every call site is probably in this class. Callers pass it by position, but I'll still search for named-argument uses before settling this.

In the temperature code, `strTemperSpeed` holds `GetCPUSpeedData()` and is written to `txtCPUFanSpeed` with " rpm". It sits among genuine temperature variables, so the name suggests a reading in ℃. I'm renaming it `strFanSpeed` in both places it is declared and everywhere it is used, including the odd pair of branches that both write the same text.

This is purely a rename. A build confirming that no old name remains, plus a quick check that the detail list and the fan-speed box still fill as before, is enough.